The simulator tests only check that the started data source sends consecutive 100 ms chunks for every electrode of the inserted plate. Nothing checks that the simulated signal is usable by the analysis side. The Neuro spike detector and the Cardio beat detector are never fed the simulator's data, and the simulated chunks may not contain peaks that either detector would ever report. We want a test showing that both detectors find peaks in the simulator's output, with the simulated signal changed where needed so that they do, so the simulator can stand in for real hardware when exercising detection.

Today the test class has one fact. It builds a FakeXpress, adds a multiwell headstage with a 24-well plate, and connects it, which inserts the plate. It then subscribes to EvtElectrodeData, starts the data source, and polls until three packets arrive or 10 s pass. Finally it asserts packet timing and the per-electrode chunk lengths. All of that setup and acquisition is inline. A second test that wants connected data would have to copy it, so I want to pull it out into two helpers. ConnectedSimulator returns the connected FakeXpress. Acquire(xpress, count) starts the source, waits for count packets, stops it and returns a snapshot. The existing fact then becomes the helper calls plus its unchanged assertions.

In Acquire, the copy is taken under the same lock the event handler uses, with packets.ToList(), and only that copy is returned. The original assertions ran inside the lock because the event thread could still be appending. Returning a copy means the callers assert on a stable list. The timeout goes from 10 s to 20 s. The new test wants 25 packets at 100 ms each, about 2.5 s of simulated time, and the extra headroom keeps a slow build machine from timing out. Both tests share the limit, which costs nothing when the packets arrive quickly.

The new fact takes the first electrode entity of the output stream as a single channel. On it I set up a SpikeDetector with its thresholds estimated from statistics, which the comment describes as ±5 SD. I also set up an HBDetector at its defaults, -10 SD, with the plate set from PlateHandler, then Reset. I collect spike timestamps from EvtSpikeTimeStamps and beat timestamps from EvtHBParameters. Each acquired packet is narrowed to that one channel and wrapped in a dictionary keyed by 0, then passed to both detectors' DoWork. Feeding them myself, rather than wiring them into a live pipeline, keeps the test synchronous and deterministic once the packets are in hand. Only the data source runs on its own thread.

The other half is the signal itself. The simulator's chunk is a sinus plus noise, which probably never crosses a -10 SD threshold. So in the simulator I will carve one triangular negative peak into the middle of each chunk. It runs over seven samples, falling in four and rising in four, 20000 deep at its centre. Every chunk then carries exactly one peak far below both thresholds. That gives 10 peaks a second, one per 100 ms packet. I need to check that samples / 2 + 6 stays within the chunk, which holds for any realistic tick.

There are edge cases. Both detectors spend roughly the first second on threshold statistics, so the first ten or so packets may yield nothing. That is why I acquire 25 rather than fewer. The expectation is loose on purpose: at least 10 spikes and at least 5 beats. Beat detection probably has a refractory or dead time that could merge or skip peaks, so I don't pin exact counts or positions. The assertion messages include the counts, so a failure says how far off it was.

The test should therefore pin down that, after warm-up, the simulator's data yields a substantial number of spikes and beats from the real Neuro and Cardio detectors. The existing test keeps pinning the timing, electrode set and chunk length, and the peak insertion changes no lengths, so it stays valid.